Workflow entities report any stored event number of 100 or above as PropertyChanged, which misclassifies those workflows. Such numbers should read back as Manuel instead, consistently for every workflow type, so callers see the right event kind.

Today the delivery slip workflow's Event getter casts EventNumber straight to NWorkflowDeliverySlipEvent when it is below 100. Any number of 100 or above falls back to PropertyChanged, and the class summary documents that. The setter stores (int)value unchanged. That fallback is probably the wrong bucket for the high range. The credit note workflow states that Manuel's enum value is 100, so setting Manuel and reading it back currently yields PropertyChanged. I keep the below-100 clamp rather than casting everything directly, because high numbers may not match any enum member. I only change the fallback target to Manuel and update the summary.

The boundary stays exact: 99 still casts, while 100 and 150 both become Manuel, so exact high values are still lost. The same edit has to land in every sibling workflow class so they all behave alike. The credit note object type name also probably needs aligning with a renamed enum member. A test should pin down that 99 casts directly, that 100 and 150 read as Manuel, and that assigning Manuel round-trips.